When a script feeds the harness `reply` commands to set what the fake server answers, those replies only take effect after the Splash scene has already started. The start's own requests, such as the app update check, therefore go unanswered. Replies given at the top of a script, before any other command, should already be in place when the game starts. That way a script can control what the start sees.

Right now Main calls Scenes.Start(prefs) first. Start resets the engine, loads prefs, registers scenes, starts Splash and runs half a second of frames. Only after that does Main begin reading stdin and running commands. Any `reply` line therefore lands after the startup requests have been made. I can't simply run the replies before Scenes.Start, because Start calls Engine.Reset, which would probably wipe them. So Start needs a hook that runs after the reset and prefs load but before Register and the Splash scene. I'll add an optional beforeStart action to it.

In Main I'll read lines until the first one that isn't blank, a `#` comment or a `reply ` line, and collect them. The early lines run inside the hook through a shared Run helper that skips blanks and comments and echoes the rest with "> ". That keeps the output the same as before. The first non-early line is held and run after the start, and the loop continues from there. The edge cases are an empty input and input made only of replies. In both, line is null after collection, so the main loop simply doesn't run. A test should check that a reply set at the top of a script answers the update check made during the start, and that a reply given after another command still takes effect later, as it does today.